The Jeecg backend gateway's WebSocket connection can fail when two sends overlap. The send loop in the gateway writes frames directly to the socket, while another path (SendWebSocketMessageAsync) also sends on the same connection, so concurrent sends can collide. Separately, the linked cancellation source for inactivity-based reconnects is never disposed. Sends on one connection should never overlap, and the per-connection cancellation resources should be cleaned up.

Right now the loop calls ws.SendAsync on the payload with only the caller's cancellationToken and no coordination. SendWebSocketMessageAsync already serializes its sends through _wsSendLock, but this loop bypasses the lock. A ClientWebSocket allows only one outstanding send at a time, so an overlap can throw or interleave frames. The lock already exists, so I wrap this SendAsync in _wsSendLock.WaitAsync(cancellationToken) and release it in a finally block. Waiting on the cancellation token means a shutdown doesn't hang behind a stuck sender, and a cancelled wait still falls into the existing OperationCanceledException catch. I don't add a second lock, because two locks wouldn't exclude each other.

The inactivity CancellationTokenSource is created with CreateLinkedTokenSource only when WebSocketInactivityReconnectSeconds > 0, and it is never disposed, so the link to the outer token probably leaks on each reconnect. I make it a `using var` holding a conditional that is either the source or null, so it's disposed when the scope ends. The background InactivityReconnectLoopAsync still gets its token. A test should run both send paths at the same time and check that no InvalidOperationException occurs.